Nothing checks that DebugWriter's output reaches the trace listeners. Characters, strings and line endings written through it could be lost or changed without any test failing. A test should pin its output down exactly, in order, with the newline.

DebugWriter is probably a TextWriter that forwards to the diagnostics trace or debug output. That output goes to whatever listeners are registered, so the way to observe it is to add a TextWriterTraceListener over a StringWriter to Trace.Listeners. I need to check whether DebugWriter calls Debug or Trace. Debug calls vanish unless the build of DebugWriter's own assembly defines DEBUG, and Trace.Listeners is the collection both share.

The test should go through each entry point it might override separately: Write with a char, Write with a string, and WriteLine. It should then assert the exact text "abcd" followed by Environment.NewLine. The listener writes straight through to the StringWriter, but I flush it before reading anyway. Trace.Listeners is process-wide state, so the listener must be removed in a finally block. That keeps other tests from writing into it, even if a write throws.